Three member-facing flows misbehave. An order for a product routed through the 骏网 interface is refused as having no interface parameters, even when the interface product exists, so products like a QQ green-diamond monthly pack cannot be sold. When points are moved through the money-and-integral transfer, the integral log's "after" figure does not match the member's actual balance. And a password reset goes out for any email address given, not just the one on file. Each should work correctly and be covered by tests.

The order path looks up interface parameters by the product's InterfaceName in both interface branches. For 骏网 that means searching the interface product table for a ProductFullName of "骏网", which never matches, so the order fails. The lookup needs to use InterfaceProName. I want a test that creates a J product with code J-GREEN and full name "JunWang QQ green", plus a game product "QQ绿钻" pointing at it through InterfaceProName. An order for "QQ绿钻包月" should then succeed, and the newest order row for orderQq should carry ProductId "J-GREEN". That proves the mapping was found, not just that some order was written.

For DoMoneyAndVipIntegral, the "积分划账" log entry takes user.VipIntegral as its before value and adds the integral for its after value. The user entity probably already holds the updated total at that point, so the after figure comes out too high. I will record before as the total minus the integral and after as the total. The test calls the transfer with zero money and 5 points for payee. It then checks that the stored VipIntegralAfter equals the user's VipIntegral read back. Zero money also keeps the finance branch out of the way.

For FindPassword, the reset should go ahead only when the given address matches the member's registered EMail. In ALostPasswordIsReplacedAndMailed I call it first with a different address and expect false, then with the real one. The existing mail and password assertions still have to pass. Putting the failing call first also shows it leaves the later reset unaffected.